Nothing checks that the game is silent with sound off and audible with it on. Button clicks and attacks should play nothing while the effect-sound switch is off. Turning it on from the pause view should make attacks and clicks audible again. This needs a test so it can't quietly break.

Today GAudio.PlaySound and PlaySoundByName both check SoundON before recording lastSound. PlaySound has its own copy of that check instead of going through PlaySoundByName, so the two paths could drift apart. The test scene also gives buttons no click sound, and several blanks such as btnLevel and AddspeedBt get no Button until RowClicks adds one late. As a result, scene clicks never exercise the sound path. I'll route PlaySound through PlaySoundByName and add a "[Sound] name" log. Every Selectable in the scene gets a click-sound component. Buttons are created up front, and RowClicks switches to GetComponent so it doesn't add a second Button.

The test starts a battle with effectVoice = 0 and clears lastSound. It then creates units, attacks, waits, and asserts lastSound is still null. Next it opens the pause view, sets togSOUND, calls OnChangeEffectVoice and returns to the game. An attack should now leave "attack", and clicking BtnIdle should leave "click". Checking for "click" proves that button sounds also go through the switch.